Several gameplay scripts rebuild common fixed-point constants such as 0, 1, 2, 10, 0.1 and 0.2 with FInt.Create calls, in field initializers and inside per-update range checks. These values should come from the shared FInt constants instead. That removes repeated conversions from double or int in hot paths and makes deterministic values consistent and easy to read across UnitManager, Projectile, ResourceTracker, SellUnit, SkyRotation and UnitStats.

In UnitManager, targetAngleZVariance is initialized with FInt.Create(0.1). Both target-range checks compute distanceCheckY as distanceRadY squared times FInt.Create(10.00), so every evaluation builds a fresh FInt from a double. SellUnit already uses FInt._0, so the shared-constant pattern exists. I will switch these call sites to the named statics: _0p1 for the variance and _10 for the Y weighting. Whether _0p1 and _10 already exist on FInt, or still need defining, is something I have to check. The same sweep covers the literals in Projectile (speed 10, variance 0.1, collision 0.2), ResourceTracker (0 and 1), SkyRotation (0d and 1d), UnitStats (lateral speed 2) and SellUnit. SellUnit also reuses its existing invis colour in place of a new transparent Color.

Values such as 3 and 0.02 have no shared constant, so I leave them as Create calls rather than adding one-off statics. The main risk is a constant whose raw value differs from what Create produces, especially the fractional ones. 0.1 and 0.2 depend on how Create rounds a double. That would quietly change range checks and break lockstep determinism. A test should assert that each named constant's raw value equals the raw value of the matching FInt.Create call.